When the program runs outside Windows, the heat result export, the event and class info exports, and the live-race upload build their paths with backslashes. There a backslash is an ordinary filename character, so no nested csv/event/class folders are created and the uploader cannot find the files. Exports should land in the same nested folders on every platform.

Right now the heat export takes the executable's folder and joins "\csv\", the event ID padded to four digits, a backslash, and the class ID. It creates that directory and writes Round_Heat.csv into it, overwriting any earlier export. Off Windows, Directory.CreateDirectory makes one oddly named folder instead of a tree. The eventInfo.txt and classInfo.txt exports and CLiveRace's csvBaseDir have the same problem. I'll switch every hard-coded separator to "/". Windows accepts it as a separator too, so one literal works on both platforms and the string-concatenation style stays as it is. Path.Combine is the obvious alternative, but it would give the platform separator, which would not agree with the single character CLiveRace splits on.

That split also needs to move to '/'. I still need to check what separator Directory.GetDirectories puts in the paths it returns on Windows, because the class name is taken as the last segment. A test should export a round and heat. It should then assert that the file exists under csv/0007/<class>/ beside the assembly, and that a second export replaces the first.